When the dialog's status is assigned before the form is shown, no status radio button ends up selected, so the dialog opens with nothing preselected. The requested status should be preselected on first display, and dictator-suspend should still stay unselectable for non-dictators.

The status setter picks the matching radio button and checks it only if `rad.Visible` is true. In WinForms, `Visible` reports false whenever any parent is not yet shown, not just when the control itself is hidden. So every assignment made before the form appears is dropped. The guard only exists to keep the hidden `radDictSusp` from being checked for non-dictators, which the existing comment describes. I'll have the role setter remember whether the user is a dictator in a field. The status setter then skips only `radDictSusp` when that field is false. Reading `radDictSusp.Visible` back would hit the same parent-visibility problem.

One edge case is the default. The field starts false, so if callers set the status before the role, a dictator's `DS_Suspend` still won't be checked. The order of calls in the callers still needs a look. A test should construct the form without showing it, set the role to Dictator, then set each status, including `DS_Suspend`, and assert the right button is checked. It should also check that for a non-dictator, assigning `DS_Suspend` leaves the selection unchanged.